Several report generators save a bill through InsertReportPayment, and each passes the same hard-coded "0" as one of its arguments. In this report that local is called strtype. In the sibling reports it is celdrValue, PreferentialGiveAmount or MeteID. None of these names says what the value is, and some suggest a type, a discount amount or a meter. Anyone reading or extending the reports is likely to misread or misuse the argument. I want the name to reflect what the argument holds, the same in every report, and the saved payments to stay exactly as they are.

In this report a local, strtype, is declared near the top with the value "0" and never reassigned in the lines I touch. Its only visible use is as the sixth argument to InsertReportPayment. That call appears in the "<>", ">=", ">" and "=" branches of the switch that compares deAllTotalAmount with deAmount. The name implies a report type, but the argument slot looks like it takes a room identifier, and "0" is a placeholder meaning no particular room. I should confirm that against InsertReportPayment's signature before settling on a name. The sibling reports hold the same constant under other names, such as MeteID and PreferentialGiveAmount, which point readers toward meters or discount amounts.

The fix is a rename to strRoomID, the same name in every report that makes this call. The value stays "0", so what gets stored does not change. I considered passing a literal "0" inline, which would remove the local entirely. A named local keeps the meaning visible at all four call sites and gives one place to change if a real room ID is ever supplied. I also considered leaving each file's name as it is, but one shared name is the point of the exercise.

Before renaming I need to search the rest of this method for any other reference to strtype. A leftover use would fail to compile, or worse, it may have meant something else that now gets confused with the room ID. The same check applies to each sibling file. I also need a look at the default branch of the switch, to see whether it calls InsertReportPayment with the old name. The remaining generators that call InsertReportPayment need the same treatment so the naming really is uniform.

Since behaviour should not change, a test should pin that each comparison branch still inserts a row with "0" in the room column. The row count and page arguments passed today must also stay the same, such as iempt and the 2 in this report. The test should cover every operator case, because each branch has its own copy of the call and each copy is renamed separately.